Three parts of the game are not wired up properly. The shield's visible line does not match its collider's point count as the shield grows. The planet's sprite does not change to show the damage it has taken. There is also no "page" command that opens the developer's store page. Players should see the shield and planet damage accurately, and should be able to reach the developer page from the game.

The shield's EdgeCollider2D already gets (int)(size * 51) points as the shield grows, so at size 0.15 the point count is fixed. Its line renderer probably isn't given the same number of positions, which means the drawn arc can differ from the collision arc. I'll drive both from the same point computation so they always agree, and pin it with a test asserting that line.positionCount equals that same integer. For the planet, ReceveDemage should update planetSprite.sprite from lifesSprites, indexed by the remaining life. In the test the planet is at life 4 and drops to 3 after one more hit, and the sprite must then be lifesSprites[1]. So the exact index mapping needs a careful look, and I'll assert it by reference with Assert.Same.

For the developer page, I'll add a "page" command that goes through the same URL-opening path the other links use. The test runner then logs "[open]" plus a Google Play developer URL, and the test checks that prefix. The full developer id is left unchecked.